Leaving this scene throws a null reference when no Home sub scene was present at start: the exit path always restores the Home footer through the cached m_HomeScene. Exiting should work cleanly whether or not Home exists, restoring the footer only when it does.

SetUpExit looks up Home again through SceneManager.Instance.RootScene.GetSubScene<Home>() and clears its back-button callback only if that lookup returns something. It then calls InFooterMenu, SetInteractableFooterMenu(true) and MenuListSetDisp(true) on m_HomeScene with no check at all. The comment there even admits that m_HomeScene must be set when this runs. So if the scene starts without a Home sub scene, exit fails with a null reference before Exit() is reached, and the scene never closes.

I'll wrap the three footer calls in a check on m_HomeScene, the same way the handler clearing is already guarded, and leave Exit() unconditional. I'm keeping m_HomeScene as the target for those calls rather than moving them onto the fresh homeScene. That way the footer is restored only for a Home that was found at start, and the current behaviour does not change when Home is present. I'll also rewrite the comment so it no longer states the old requirement. A test should exit the scene once with Home absent and check that Exit still runs, and once with Home present and check that the footer and menu list come back.